When start() is called after single(), or while the one-frame grab of single(0) is still running, every frame afterwards reaches onImageGrabbed twice. Subscribers then see duplicated frames and do twice the work. Each grabbed frame should be delivered exactly once, however start() and single() are combined. The grab should also keep running after such a start().

In both camera classes, start() attaches ImageGrabbed only when the stream grabber is not already grabbing. A running grab is only stopped and restarted. That branch assumes the handler's presence follows the grabbing state, and single() breaks that assumption. After a completed single(), or during the one-frame grab single(0) starts, the handler is probably still attached. Either the grabber reports not grabbing and start() adds a second copy, or the state is unclear. The sturdy fix is to stop keying subscription off IsGrabbing. start() should always detach ImageGrabbed and then attach it. That is harmless when it was not attached and idempotent when it was. I apply the same detach-then-attach to ConnectionLost in open(), using a named method instead of a lambda so it can be removed. onImageGrabbed also gets a null-conditional invoke.

This test uses the fact that the emulated camera's consecutive frames differ in their first pixel. It records the first pixel per event across start(), single(1000) and a second start(), and asserts that no two neighbouring entries are equal. It then calls start() right after single(0) and checks that frames keep arriving.